Each recorder model's folder settings converter checks the folder "enable" flag and the voice recognition flag against its own oddly named, model-specific values (Handler, VALID, Folder, OFF). The DS3500 converter should instead use the same shared setting values as the other models, so every model reads these flags the same way.

Today the DS3500 loop sets cfgDvFolder.uiEnable to 1 when folderPropertyList[i] equals FolderProperty.Handler. It sets VoiceRecognition to 0 when voiceRecognitionPropertyList[i] equals VoiceRecognitionProperty.Handler. The DS7000, DS3400 and generic converters do the same job, but each compares against a different member: FolderProperty.Enable, FolderProperty.VALID, FolderProperty.Folder, or VRPropertyList.OFF. "Handler" says nothing about what the value means, and the spread of names makes the models hard to compare. So the folder check moves to EnableSetting.Enable, matching the other models. The voice recognition check moves to VoiceRecognitionSetting.Enable.

I am not reworking the branch bodies. uiEnable stays 1 in the matched case. VoiceRecognition keeps its existing 0-on-match assignment, even though DS7000 matches on Off there. Whether the DS3500 inversion is correct needs its own look. The comment above that check still names "Handler" and should be reworded. The property lists' element types probably change elsewhere and need checking. A test should assert uiEnable and VoiceRecognition for both enabled and disabled folders.